The skin-swapping code in SkinManger has a misspelled method name, ReplacePartsSikns, and an unclear local variable, auttStrs, which holds the underscore-split part name. Both make the code harder to read and search. The method and variable should have correctly spelled, descriptive names, with behaviour unchanged and references kept consistent.

ReplacePartsSikns collects every SkinnedMeshRenderer under source, splits each renderer's name on '_', and joins the first three fields into the key for the data dictionary. The array holding the split fields is named auttStrs. What that name means is unclear, and the method name is a typo. The comment on changeMesh repeats the misspelled method name, so anyone searching for "ReplacePartsSkins" finds nothing. I'm renaming the method to ReplacePartsSkins and the array to nameParts, because it holds the parts of the renderer's name. I'm also fixing the comment in changeMesh so it points at the new name.

This is a rename only. The split character, the three-field concatenation and the comment noting that fewer than three fields makes indexing throw all stay exactly as they are. The method is private, but anything that calls it by name still needs checking, such as callers within this class, string-based lookups like Invoke or SendMessage, and anything reached through reflection. A string reference would break without any compiler error. No new test is really needed beyond confirming that the project builds and that skin replacement behaves as before.